A technology link whose SubCategory resolves to a GUI element that is not an ExtendedGuiElement makes reading the link's Color throw a null reference, which breaks drawing of the tech tree. Such links should still render, using a sensible default colour.

The GuiTechnologyLink2 constructor looks up the GUI element from Gui.GetGuiElement for the link's SubCategory and keeps an "as ExtendedGuiElement" cast of it in extendedGuiElement. The Color getter then reads extendedGuiElement.Color without a check. The cast gives null for a plain element, so the getter throws. The constructor comment even states that the element must be an ExtendedGuiElement, but nothing enforces that, and a link pointing at an ordinary element is probably valid data. GetGuiElement itself may also return null for an unknown SubCategory, and that lands in the same null case.

I could make the constructor throw or cast directly, but that only moves the crash earlier. A null check in the getter that falls back to Color.white keeps every link drawable, is neutral for tinting, and leaves the colour unchanged when the element is extended. The constructor comment needs updating so it no longer claims the type is required. A test should check that a link built on a non-extended element returns white, and that an extended element's colour passes through unchanged.